The boolean checks in the spell code are written in a strange, roundabout way. The code tests whether a spell file exists by turning the result of File.Exists into a lowercase string and comparing it to "false". It sets the wait cursor by parsing the literal "true" or "false" through Convert.ToBoolean. This makes simple logic hard to read and review, and it puts culture-dependent string handling where none is needed. I want these checks written as plain booleans, with exactly the same behaviour: the same messages for a missing spell file, and the same busy cursor at the start and end of the spellbook export.

Right now the missing-spell test in both places calls System.IO.File.Exists on b4pdir combined with the spell path, passes the result to Convert.ToString, lowercases it with cul, and compares it to "false". The cursor lines in the HTML export run Convert.ToBoolean on "true".ToLower(cul) or "false".ToLower(cul) and use a ternary to choose between Cursors.WaitCursor and Cursors.Default. Every one of these always gives the same answer as the plain expression. Boolean.ToString gives "True" or "False" for any culture, and lowercasing that gives "false" exactly when the file is missing. The literal strings always parse to the same constant. So the string round trip is noise, and the culture argument does nothing.

I'll replace the comparison with !File.Exists(...) and set the cursor directly to WaitCursor at the start and Default at the end. I'll leave the Convert.ToString wrapped around MessageBox.Show alone. It's odd, but it has no effect, and removing it is a separate cleanup, so I'd rather keep this change narrow. Other files in the project use the same pattern: menu Checked tests compared to "true", bool.Parse on "false" for the StreamWriter append flag, and Enabled set from parsed literals. They get the same treatment in the same pass so the style is consistent. Other places that still use the pattern need a search.

The behaviour has to stay exactly the same. A missing file still shows "File … not found" and returns "", or in the export shows the "missing or misnamed" message and moves on to the next spell. The cursor pairing at the start and end of the export is unchanged, including the catch path, which I don't touch. For tests, I'd check that a missing spell file produces the message and an empty result, that a present file goes down the other branch, and that the export still writes the .htm and finishes with the default cursor.